The crash reporter tests only check that a user who declined the customer experience programme is still offered the crash dump from the log folder. Nothing checks the other half: once a crash report has been sent successfully, the same dump must not be offered again the next time the crash reporter starts. Without that, a regression could make users send the same crash over and over. I want a test for this, running in the same prepared environment as the existing one (the test center, a dump in the log folder, CE permission declined), and the current test should keep passing.

Today the fixture has one test, UserWhoDeclinedCeIsOfferedTheCrashDumpInTheLogFolder, and it builds everything inline. It copies the CECenterData files into a fresh temp directory, writes a three-byte dump with a Guid in its name into the Zallabex log path, saves the current CE agent permission and sets it to false, starts a CenterServer inside a using block, and initializes CrashReporterContext, CEEnvironment and AgentContext. Only then does it create a CrashReportSupervisor and assert. A try/finally restores the permission, deletes the dump, deinitializes the context and deletes the center directory.

The new scenario needs exactly the same environment. Copying twenty lines of setup into a second test is the obvious option, but it is bulky and the two copies would drift apart. So I'll move the setup into an NUnit SetUp method and the cleanup into a TearDown method. The center directory, the dump path, the saved permission and the server become fields. Each test body then only creates and uses supervisors and asserts. The existing test stays the same in substance: the dialog permission must be allowed, and DetectCrashDumps must contain the full path of our dump.

I need to keep the cleanup order. The using block used to dispose the server before the finally block ran, so TearDown disposes _server first, then restores the permission, deletes the dump, calls CrashReporterContext.Deinitialize and deletes the directory. One difference is that a failure partway through SetUp now leaves TearDown with half-set fields, and _server might be null. I'll keep that in mind, but I won't add guards unless it actually causes problems.

The new test, SentCrashDumpIsNotOfferedAgain, follows the user's path. It creates a supervisor and calls CollectCrashDumps. First it asserts that the result is not empty, because otherwise the later assertion could pass only because nothing was ever collected. Calling Any() on the result needs System.Linq. Then it calls NotifyCrashReportSuccess. Finally it creates a new CrashReportSupervisor and checks that its DetectCrashDumps does not contain our dump's full path. Using a new instance matters: the promise is that the dump is not offered again on a later run, so the test must not be satisfied by state held in memory by the first supervisor. I still need to look at what NotifyCrashReportSuccess does with sent dumps. It probably records them somewhere, or moves or deletes the files. The test should only pin down the observable result, not how it is achieved.

The log folder is shared and may already hold other dumps. That is why both tests look for our Guid-named file by its full path instead of counting results. If reporting success removes the dump file, TearDown's File.Delete is still fine, because deleting a missing file does not throw. Sending presumably goes to the local CenterServer started on the port from the agent launch info, so the fixture's server has to be running for both tests, and SetUp provides that. Any persisted record of sent dumps might also stay behind between runs. The fresh Guid name per test keeps such leftovers from affecting the next run.

In short, the test should pin down two things. A dump that the supervisor collected and reported as successfully sent is not detected by a later supervisor. And the declined-CE user is still offered an unsent dump from the log folder. Together these cover both sides of the offering logic.